The scheduler settings form and several scheduler report classes read localized strings through a bare `Resources` name. That name may not point at the project's generated resource class, and so it can fail to compile or pick up the wrong text. All of these lookups should go to the project's `Properties.Resources`, so labels, tooltips and warnings show the intended localized text.

The settings form's translation method sets `opusLabel1.Text` and the `chkCallcenter` tooltip through an unqualified `Resources`. Its interval check passes `Resources.frmSchedulerSetting_WarningAutoUpdateInterval` to `UserMessage.ShowError`. The reports do the same. `rptPatientToday`-style labels and status texts come from bare `Resources`, and the statistics reports compare header and cell text against bare `Resources` strings to decide what gets bolded. Meanwhile, the neighbouring lines in the settings form already use `Properties.Resources`. The bare name is probably ambiguous, or it binds to a different type than the generated resource class. I still need to check what it currently resolves to in each file.

I'll qualify every one of these references as `Properties.Resources` rather than add a using alias. That keeps each file consistent with the lines already in it and avoids clashing with any other `Resources` symbol. The bold-caption comparisons matter most. They only match when the header text equals the resource string exactly, so using the same resource class as the grid captions is essential. A test should check that the statistics total rows and columns still render bold, and that the zero-interval warning shows the localized message.